When the enterprise or personal sync is restarted, its tasks are put back into a state that the queue workers never pick up. So a restart leaves the transfers sitting in the queue and nothing resumes. A restarted space should hand its tasks straight back to the upload, download and delete workers, so that a resumed sync actually carries on transferring.

RestartEnterpriseTask and RestartPersonalTask select every entry in TaskTable whose FileType matches the space, and they set its TaskStatus to TaskStatus.NewTask without committing. Their comments say this makes the tasks eligible for GetTaskByType again. The queue workers, though, take their work from GetAllCommandTask, and that probably only returns tasks in Wait. A NewTask entry is therefore never picked up by a worker after a restart. The fix is to reset to TaskStatus.Wait, so the same selection feeds GetAllCommandTask and the workers. I could instead widen GetAllCommandTask to accept NewTask. That would blur the meaning of NewTask for whatever still uses GetTaskByType, which is probably the scan path, so I prefer fixing the status the restart sets. Everything else stays as it is: the FileType filter, the in-place loop and the lack of a commit.

I need to check what GetTaskByType still does with NewTask, and whether a task already Complete should really be reset as well. The current loop resets every matching task regardless of its state. The comments have to change to match the new behaviour. A test should restart one space and then pin that its tasks become Wait and get processed by the workers, while the other space's tasks stay untouched.